Three problems in the alert and case-shop flows. When the player confirms a case sale and that sale triggers a rank-up, the "Congrats you achieved Rank" alert flashes and vanishes instead of staying until OK is pressed. Pressing OK on a rank-up alert while the case reel is spinning stops the reel, so the won item is never awarded. In the case shop, a player whose money exactly matches the shown price is told they cannot afford the case. Each alert should stay until answered, the reel should always finish, and the shown price should be enough to buy.

In the alert controller, each button's listener runs the caller's callback first and only then calls CloseViewController(false). If the callback presents a new alert, as the sale-confirmation callback does when the sale raises the rank, that new alert is shown in the same view and then closed straight away by the close that follows. Separately, when an alert has a single button, the master button gets a listener that calls CloseViewController(true), and the animated close kills other running tweens. So answering the rank-up alert that appears once Open has counted the case kills the reel's spin tween, and the ItemAwardView never opens. In CaseShopButton.BuyCase, affordability is tested against the unrounded casePrice*1.1f, but the charge uses roundedPrice. Money equal to the shown rounded price can therefore fall below the raw markup and be refused.

For the alert, I will close the view before invoking the callback, so any alert the callback presents is the one left on screen. The listener still removes itself afterwards so a reused master button does not fire old callbacks. I also need to check the existing callbacks for any that read the alert's state after it closes; reordering affects all of them, and I expect none depend on the view still being open. For the one-button close, I will drop the animation and call CloseViewController(false) so unrelated tweens keep running. Leaving the animated close and restarting the spin would be more fragile. For the shop, the cleanest fix is to compare against the same rounded price that is charged, cast to float, so the check and the charge cannot disagree.

The tests need a saved case in several places. The helper that writes one lives privately in the job tests, so I will move SaveCase into the shared GameTest base and use it in the not-enough-money test too.

The tests should pin down each scenario. A sale that raises the rank must leave the alert present with the body "Congrats you achieved Rank: \nSilver II" and a single OK button, with money at 12 and no saved cases left. Opening a case with MoneyEarned set so the rank rises as the reel starts must show the rank alert during the spin. After it is answered and time runs, the award view must be open with exactly one saved skin. With money set to 3.3, buying the third case must award the Delta Case and leave money at exactly 0.